Growth chart points do not know their place in a participant's series. Nothing marks which measurement comes first, or what percentile came before or after each one. As a result, the change columns in lists cannot show how a child's percentile moved between visits. Each point should carry that context, ordered by when the measurement was taken.

Each ChartType point is built on its own from its anthropometric record. As far as I can tell, FirstWithinList, PrevPercentile, PrevAdjustedPercentile, NextPercentile and NextAdjustedPercentile only get their values if a caller fills them in. The change columns read those properties, so they need a single place that fills them consistently. I'm adding a public Prepare routine that takes the whole list. It sorts by CollectedDt, falling back to RecordedDt when no collected date exists, because the order handed in may not match measurement order. It then walks the points once, linking each point to the one before it in both directions.

There are a few edge cases. The first point gets no previous values, and the last gets no next values. An empty list does nothing. When two points share a date, their relative order comes down to the stable sort. Callers that build these lists probably still need to call Prepare, and that needs a look. A test should pin down that an unordered input gets correct previous and next values, that only the earliest point is marked first, and that the RecordedDt fallback works.